When the migration readiness scan checks an Amazon (S3) destination, the stored result message is the wrong one. It uses the "getting destination data" progress text instead of the success message that reports the domain and the user count. Users reviewing readiness results therefore never see what was actually found at the destination. The destination result should read like the source one, naming the domain and the number of users.

In the Amazon collector's result formatting, the platform type picks the template. A source gets `SourceData_Success`. A destination gets `Text_GettingDestinationData`, which is a progress string and probably not meant to take the domain and count arguments. Both branches pass `domainItems.Domain` and `domainItems.Users.Count` to `string.Format`, so the destination case should use `DestinationData_Success`. I only need to swap that one resource reference. The argument order already matches, and a separate destination formatter would add nothing. I should still confirm that `DestinationData_Success` exists in the localization resources and takes the domain first and the count second.

The test should reach the collector the way the readiness scan does. That means going through `DomainItemsCollectorFactory.Create` with `MigrationPlatformImport.AmazonStorage` and `PlatformType.Destination`, with the factory dependencies proxied, so that S3 is never contacted. It then calls `FormatResultMessageFunc` on a `DomainItemsResult` with domain "dest.test" and two users. The test expects exactly `DestinationData_Success` formatted with those values. This pins down both that the factory returns the Amazon collector for the destination and that the message carries the count as 2.